When an aircraft on route 1 reaches its fifth leg, the final approach to the carrier, RafaleScript pushes its leg counter back to the first leg. The aircraft therefore never finishes that route. Step 5 should be a valid leg of route 1 and should stay as it is.

In RafaleScript, when AvionRoute for an aircraft is 1, there is a guard that resets AvionChemin to 1 if the value is not one of the legs the route knows, currently 1 through 4. Route 1 evidently has a fifth leg, probably the last one heading to the carrier. The guard does not count it as valid, so the counter drops back to 1 and the aircraft starts the circuit over instead of ending it. The fix is to add 5 to the accepted values. I am keeping the explicit chain of inequalities rather than turning it into a range check, to match the style already used there and to keep the change small. I still need to look at whether any other route's guard has the same gap.

A test should fly mission 35, force AvionChemin[0] to 5, step a couple of frames, and check that it is still 5. The new aircraft tests include that check as Route1ReachesItsLastLegToTheCarrier. For the test to get that far, the test harness has to give the "avion" prefab a RafaleScript and the mission has to create aircraft through AvionEnnemi_Crea.